Logging calls across the game are inconsistent. The same kind of message goes through Warning, LogWarning, Error, Log or ForScene depending on who wrote the code. We want one uniform naming for warning, error and debug logging on the shared Logger, so that call sites read the same everywhere and it is clear at a glance which messages are debug-only.

The ingredient experience calculation in this GameDB partial calls Logger.Instance.Warning in three places. One is when an ingredient's item id can't be found, and the function then returns 0. The other two are when the item-rank experience table or the added-exp table is shorter than the index or deltaLevel being looked up. Elsewhere the same logger is reached through Warning, LogWarning, Error, Log and ForScene, sometimes via AbstractSingleton<Logger>.Instance. That scatter is the problem. I'm settling on LOG_WARNING and LOG_ERROR for warnings and errors, and DE_LOG for debug-level output. I'm not keeping aliases for the old names, because keeping them would leave the mixed vocabulary in place.

Here the change is purely a rename of the call. The message strings, the format arguments and the control flow stay exactly as they are, including the early return 0 on a missing item. The Logger class itself has to expose the new methods, which still needs a look. Every remaining caller of the old names across the project also has to move, or the build breaks. A compile of the whole project is the real check that nothing was missed.